In WEBHelper's eQSL error detection, the two variables holding the positions of the opening and closing h3 tags are called lower and lower2. The names say nothing about what they hold, which makes the substring arithmetic hard to follow. They should read clearly, with the behaviour unchanged.

The error-detection block in WEBHelper looks for the first "<h3>" and the first "</h3>" in the eQSL response, ignoring case. It takes the text between them only when the opening tag exists and the closing one comes after it. It trims that text and logs it as a warning. The logic is right. The trouble is the names lower and lower2, which hide that one is the start index and the other is the end index. Anyone checking the offset of 4 or the length expression has to work that out again each time.

I am only renaming the variables, to h3Start and h3End. The comparisons, the skip of 4 characters past the "<h3>" tag and the length calculation stay exactly the same. Pulling the parsing out into a helper or using a regex would change more than readability needs, so I am not doing that. Both variables are local to this block, so nothing else needs updating. A response with an error in h3 tags, one with the tags reversed, and one with no h3 tags at all should all behave as before.